The EXECUTE statement parser no longer builds against the current GEP text parser. The namespaces it imports and the blank-space tokenizer option it passes are gone. It needs to compile again and keep parsing EXECUTE statements, including the expression text and error positions, as before.

Right now this statement imports Braletor.GEP.Core.Interface and Braletor.GEP.Types. It creates its tokenizer with TGrandTextParser.CreateTextParser(gqlText, TGTPOption.IncludeBlankSpace). The parser library has moved its option set to a different naming scheme; the sibling statements now use tpoBracketBlock, tpoBeginEndBlock and tkEof. IGrandTextParser and TGrandTextParser now probably come from Braletor.GEP.Core, which is already imported here. So the two stale usings go. This statement only wants plain tokens followed by the raw remainder, so there is nothing like bracket or BEGIN/END grouping to ask for. TGTPOption.None is the plain default. The other statements moving off IncludeBlankSpace alone use the same option. I do not try to find a closer equivalent.

The risk is whitespace handling. The nearby comment says blank space is kept so the expression after the keywords reads as raw text. That depends on how the new default treats blanks. I need to check that it still holds, and that the comment still fits. Tests should cover a lowercase "execute", extra spaces or newlines between the keywords and the expression, the exact expression substring, and that the error position for a wrong leading keyword is still offset - 1 plus TokenStartPos. The Drop and RENAME statements are being moved to the same option.